When someone taps the thumbs-up on a photo in the photo detail view, the icon flips at once. The app then tells the server. If that call fails or is not recorded, the icon stays flipped anyway, so the screen claims a like or unlike that the server never saved. The icon should go back to its earlier state whenever the server does not confirm the change. That way, what the user sees matches what was stored.

Right now RefreshThumbsUpIconsAsync flips item.LikedPhoto first and then builds an image action with Like set to 0 or 1. It awaits _mobileApi.SetAppImageAction and throws the result away. A server-side refusal is ignored. Any exception lands in the catch blocks, which report it and return, so in every failure path the optimistic flip stays. The summary comment even documents that the local state stays flipped. The call returns a tuple whose first element is success; the photo list view model unpacks it the same way.

I'll keep a recorded flag that starts false and set it from Item1 in both branches. Then a finally block flips item.LikedPhoto back when nothing was recorded. Using finally instead of undoing in each catch covers cancellation, reported exceptions and a plain false result in one place. It also matches the same rollback I'm adding to LikePhotoAsync and UnlikePhotoAsync in PhotosViewModel. The null check on item matters, because the method may bail out early when item is null. The doc comment changes to say the state is flipped back. A test should fail the server call and check that LikedPhoto ends where it started. It should also check that a successful call leaves it flipped.